The configurator logic class in the business layer no longer builds against the current data-access and settings types. It still refers to a system-setting parameter, two tree insert modes and a set of property-name constants under names those types probably do not declare any more. Nothing can be compiled or tested until this is fixed. The goal is for the class to build again using the names the types actually declare, with no change in behaviour. Regeneration protection, where components are placed in the tree, and quantity change reporting must all work exactly as before.

Today this class reads the "ignore released components" setting through `SysSettingsParameter.IgnoreReleasedComponentOnRegenerate`. It places new configuration items with `TreeStructureItemInsertMode.AsChild` and reorders them with `InFrontOfOn`. It also builds property-name strings with `nameof(ConfigurationItem.PropertyNames.X)`. The other business-layer files moving with this one are being brought in line with the declared names in the same way, for example `EnableConfigurationProtocol` becomes `ConfigurationProtocol` and `ProtocolAction.Deleted` becomes `DEL`. So the likely cause is simple: this code was written against names that the current types declare differently, and the references no longer resolve.

The fix is to point each reference at the declared member. The setting becomes `IgnoreReleasedComponentsForRegeneration`. The insert modes become `AddChild` and `Before`. The property names are taken straight from the properties, as in `nameof(ConfigurationItem.QuantityTotal)`, `BoolsValueSource` and `Quantity`. The skip list in the property copy already uses `nameof(ConfigurationItem.ValueSources)` in that form, so all three checks end up consistent. `nameof` yields only the last identifier. That means the strings compared against `propertyName` and used as keys into `ChangeTracker.OriginalValues` stay "QuantityTotal", "BoolsValueSource" and "Quantity", and nothing at runtime changes there.

The code suggests another route: add alias members to the enums so the old spellings compile, the way the data-access enums are gaining aliases such as `Alle = Alternative` and `FreeText = Text`. I don't want that for these names. Some of those aliases, such as `Int = Integer` and the older module names, need `[Description]` attributes so that `EnumToString` keeps producing the stored name. Every extra alias on an enum is another value whose string form has to be watched. Aliasing `SysSettingsParameter` in particular could change which key is looked up if the parameter name is derived from the member. Renaming the few call sites here is smaller and carries no such risk.

What I still need to check is meaning, not just spelling. `AddChild` must really insert the item as a child of `parentProposalConfigurationTreeItem`. The comment requires the item to be in the tree before `ParentID` is set and before any `MoveTo`, so that ordering has to hold. `Before` must put the item directly in front of `nextConfigurationTreeItem`, so that skipping earlier bill-of-material entries keeps working. For the setting, the rule stays that only the exact value "1" turns protection on. I have to confirm that the renamed parameter maps to the same stored key, otherwise installations that set it would quietly lose the protection.

Beyond this class, the other places that use the old parameter or insert-mode names need the same treatment, and the sibling configuration files are already being updated. I should search the solution for any remaining `PropertyNames.` or `InFrontOfOn` references before calling the build clean.

Tests should pin down four things. Regeneration keeps released components only when the parameter is "1", and not for a missing or other value. A newly added item lands as a child, ordered before the next item from its construction kit. The property copy still skips QuantityTotal, BoolsValueSource and ValueSources. The status report carries the right OldQuantity and NewQuantity when Quantity was changed.